The add-in creates ArcObjects factories by looking up COM ProgID strings at runtime. It releases cursors without first checking that they are COM objects. This is fragile when the code is loaded outside a normal ArcMap/COM registration, for example by tests that load the add-in assembly by path. The code should bind these types at compile time and clean up cursors without failing.

At present CreateShapeField calls Type.GetTypeFromProgID("esriGeometry.SpatialReferenceEnvironment") and passes the result to Activator.CreateInstance. If that ProgID is not registered where the code runs, the lookup probably returns null and the factory is never created. A misspelled ProgID also gets past the compiler. Using typeof(SpatialReferenceEnvironmentClass) ties the type to the interop assembly, so the compiler checks it. I am keeping Activator.CreateInstance instead of calling new, so the surrounding code stays unchanged. The same swap is needed wherever the pattern appears: the OGC utility's SRS parsing and the services that open shapefile workspaces through ShapefileWorkspaceFactory. I should grep for any other GetTypeFromProgID calls.

In the finally blocks, insertCursor and cursor go straight to Marshal.ReleaseComObject, which throws ArgumentException for anything that is not a COM object. Guarding the call with Marshal.IsComObject lets cleanup run quietly and keeps a finally block from hiding the real exception. Tests should confirm the add-in assembly loads and matches its Config.esriAddinX.